The body tab of the clothing screen is hard to read and maintain. Its drawing and label code calls the item id `a`, the icon sheet `idTotest` and the icon frame `z`. Someone changing the cards has to work out which value is the item id, which is the slot position, and which picks the icon sheet and frame. The head and theme tabs are being cleaned up the same way. I'd like the body screen to use names that say what each value is, with a matching comment. Nothing on screen should change.

The drawing routine loops `i` up to `ATXTLCNT("GLABBODYARRAY")`. It sets `a = _translate[i]`, which is the body item shown at that position. `j` starts at -1 and is bumped once per pass, so it is the card's position. `a` is used in several ways. It is the key into `xGameVar.cBody` for ownership. It is compared with `GameLabsCurrentBody` for the selection frame. It is the offset for the per-item slots 50+, 150+, 100+ and 250+. It also seeds the icon lookup: `idTotest` starts at 312, `z = a+1`, and when `z > 15` it drops by 15 and the sheet becomes 313. The GUI routine declares its own `a` from `_translate[i]` for the name label and the `cBody` check.

The problem is only naming. `a` hides the fact that it is a body id, not a position. That distinction matters here because slots key on the id while the x offset keys on `j`. `idTotest` reads like leftover debugging, not "which animation sheet holds this icon". `z` is just a letter, even though the nearby comment explains it. I'll rename them to `body`, `iconAnim` and `iconFrame` in both methods. I'll also rewrite the comment's example so it uses the new name.

I could go further. `j` always equals `i` in that loop and could be dropped. The icon lookup could become a small helper. The repeated `NorriliaAnimation` argument lists could be factored out. I'm not doing any of that. The aim is a change that plainly alters no behaviour, and the sibling tabs are getting the same rename-only treatment. Restructuring one tab would make the three drift apart and turn an easy review into a careful one.

Edge cases are about keeping the icon mapping exact. The test stays a strict `> 15` on `iconFrame`:
- id 14 gives frame 15 on sheet 312.
- id 15 gives frame 1 on sheet 313.
- id 16 gives frame 2 on 313, which matches the comment's example.

The rename must reach every use of `a` in both methods. If one is missed it won't compile, so the compiler catches that. I should still check that a local called `body` doesn't shadow a member of the class or its base and change what an unqualified `body` means. It probably doesn't, but it's worth a look.

The head and theme screens have the same structure with `i_tmp` and an icon offset variable. They should get matching names, `head` and `theme`, so the three tabs read alike. Their argument lists also write the layer as `06` where this file already uses `6`. Tidying that is harmless and keeps the files consistent. The localization keys, slot numbering and alpha computation `255/_grisage[i]` stay the same everywhere.

Since behaviour must not change, a test should pin what is drawn, not the names. For each translated position it should check several things. The frame, price tag, icon and selection slots are 50, 150, 100 and 250 plus the body id. The icon comes from sheet 312 or 313 with the frame derived as above. The owned or unowned choice follows `cBody[body]`, and the selection frame appears only when `GameLabsCurrentBody` equals that id. The same checks on the GUI side should confirm that the label text and price visibility are unchanged.